The alliance mail request and the alliance-instance reply handler look up the alliance data system by a key that no longer matches how the data-system manager identifies its systems. Other callers have already moved to one shared data-system identifier. These two lookups should use the same identifier, so that the code builds and returns the correct alliance data.

In this sender class, two places fetch alliance data with `App.Game.DataSysMgr.GetDataSys(SysDataType.Alliance)` and cast the result with `as DataSysAlliance`. One is `SendPBAllianceGetMailsMessage`, which fetches `AllainceData` and then never reads it. The other is inside a reply handler, which goes on to call `UpdateAllianceInstance` on the result straight away. The related handlers and senders have moved from `DataSysModuleType`, `DataSysNames` and `LittleEmpireTableID` keys to `DataSysID.DS_ALLIANCE`, so `SysDataType.Alliance` is now out of step with them.

I will switch both calls to `DataSysID.DS_ALLIANCE`, which is the key the other files now use. The unused fetch in the mail sender could simply be deleted. I am keeping it for now so that this stays a key swap only. The as-cast in the reply handler matters more: if the lookup returns null, the very next line throws inside the callback. A test should pin down that the alliance-instance reply updates the real `DataSysAlliance` instance.